For Hiroshima low-bid expense adjustment, the top row for the new expense entries is never found when the expense category name matches the item name and not the L008 field. Nothing gets added. The lookup should match the category against the item name in both the standard and T263 branches.

Right now both branches pick the first row in tblT163 (or tblT263) whose L010 is negative and whose L008 equals KeihiKubunMei. The category name is held in the item-name column M010, so comparing it against L008 probably fails for real data. When it fails, r is Nothing and the sub returns without adding entries, although qKeihi may already have been created. The fix is to compare M010 instead of L008 in both LINQ queries and leave the negative-L010 filter and FirstOrDefault selection as they are. I am not adding a fallback that tries L008 too, because that could pick the wrong top row.

I should check whether other code that finds or groups rows by category also uses L008 and needs the same correction. A test should pin down that a row with negative L010 and M010 equal to the category name is chosen as the top row in both the T163 and T263 paths. It should also confirm that a row matching only on L008 is no longer picked.